The 登录用户 viewer is meant to list 日志 rows that have no online user. Code stores an empty 在线用户 as Null, though, so those rows never load. The viewer should show them as they really get stored, without test data having to be patched by hand.

Right now AfterLoad_a74af450 sets the 日志 table's LoadFilter to "[在线用户]=''". When code writes an empty string to 在线用户 it comes out as Null, and "= ''" does not match Null. So the log-out rows the viewer is supposed to show stay out of the data source. The test in AdminTests hides this. It seeds the logout row without 在线用户 and then runs a raw SQL Update that turns Null into '', with a comment admitting the workaround. I could keep filtering on '' and normalise the writes instead. But the storage already uses Null, so changing the filter to "[在线用户] Is Null" fits the data as it is.

The test should then seed the logout row the way application code would, with 在线用户 set to "". It should drop the SQL Update. It should still assert that row 0 of 登录用户_Table1 has 日志状态 "张三退出". That checks that an empty value written through code reaches the viewer. Rows that already hold a literal '' would probably no longer match, so any that exist need a look.